Numeric values in ability and item profiles, such as damage and tick amounts, are read with the player machine's regional number format. On systems that use a comma as the decimal separator, a value like "0.5" is misread or throws. Profile numbers should parse the same way on every locale so abilities behave identically for all players.

In AbilityChildedDamageDealer, the Damage attribute and the periodic TickAmount are converted with a plain float.Parse of the profile string. That call uses the current thread culture. Catalog data is probably authored with a dot as the decimal separator. Under a culture like German or French, a value such as "12.5" either throws a FormatException or gets a different number, depending on the culture. So a player's locale changes what damage an ability deals. The fix is to pass CultureInfo.InvariantCulture at each parse. I prefer that to setting the thread culture at startup, which would also change how numbers are formatted elsewhere in the UI. The same pattern shows up in many files: trap, projectile, melee profile, matchmaking match length, status effects and others. Those need the same change, plus the System.Globalization import.

Existing behaviour stays the same. If the profile has no Damage key, the prefab's serialized damage is kept. The tick is only set when a periodic dealer and a TickAmount both exist. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 for both attributes.